Subscribing to CanErrorReceived on the module command processor only works while a CAN port is open. Subscribing before that fails, and subscribers silently stop getting error notifications as soon as the port handle is replaced, for example on reconnect. Callers should be able to subscribe at any time and keep receiving CAN errors from whichever port is currently attached.

Right now the CanErrorReceived accessors pass the delegate straight to CanPort.CanErrorReceived. That requires a live port when someone subscribes. It also ties the subscription to that one port object, so when _portHandle is swapped for a new port, existing subscribers stay attached to the old one and get nothing. Unsubscribing after a swap also targets the wrong port. The processor already has its own OnCanErrorReceived handler that logs the error and hands it to Parent.ProcessCanError. That handler is probably hooked to each port as it is attached, though I should check where that wiring happens.

So I'll keep subscribers in a private delegate field inside the processor and invoke it from OnCanErrorReceived, passing the original sender and args. I considered re-subscribing every external handler whenever the port changes, but that is more bookkeeping and easy to get wrong. I'll invoke the handlers before the Task.Run, so subscribers are called on the receive thread, as they were before. A test should subscribe before any port is open, replace the port, raise an error on the new port, and check that the handler fires exactly once. It should also check that removing the handler stops delivery.